On the summary screen, and on the other lookup and detail forms that use the same grid pattern, clicking, double-clicking or reloading the grid can fail when the bound view has no rows. This happens, for example, after a filter or search returns nothing. The grid still reports a current row, so the code tries to select a row that does not exist. Empty results should just leave the grid with nothing selected, and no error should occur.

Today grdCdx_Click and grdCdx_DoubleClick select the current row whenever grdCdx.CurrentRowIndex is not -1. After refiltering or reloading, the code rebinds grdCdx.DataSource to davCdx and selects row 0 under the same guard. The comments assume that an empty view leaves CurrentRowIndex at -1. That assumption is probably unreliable: after rebinding to an empty DataView, the index can keep its last value, commonly 0. Then Select(0) or Select(CurrentRowIndex) runs against a list with no rows. The authoritative count is the currency manager's. I keep the -1 check and add a short-circuit AndAlso test that grdCdx.BindingContext(grdCdx.DataSource).Count is greater than zero. AndAlso matters here because it skips the BindingContext lookup entirely when there is no current row.

I could check davCdx.Count directly instead. But the grid's DataSource is what the binding context tracks, and the ConsultaCiudades, ConsultaGrupos, ConsultaEstados and ConsultaClientes forms bind different views, so one expression works the same everywhere. The same guard has to go into each of those forms and into FrmCer_Detalle and frmCer_AnualCon, in both the click handlers and the post-load selections. In the lookup forms this also keeps the double-click from running Asigna_campos and closing on an empty list. A null DataSource before the first load still needs a look. A test should bind an empty filtered view, then click, double-click and reload without an exception and with no row selected. It should also confirm that a non-empty view still selects row 0.